Calls that go through the attachment and trace SOAP extensions break in several ways. A machine with the log key but without the SystemLogFlag or DebugLogFlag values makes every call throw. A non-multipart answer whose content type is not text/xml, such as application/soap+xml, is parsed as if it had an attachment. A multipart answer with no opening boundary line makes the call hang forever. An envelope with non-ASCII text comes back cut short. Each case should behave correctly or fail quickly, and the tests should cover them.

Today TraceExtension reads both log flags with a direct unboxing cast, `(int)rkHKLM.GetValue(...)`. When the key exists but a value does not, GetValue returns null and the cast throws. A missing value should simply mean "off". I will read each value as an optional int and default it to 0, so the result is the same as an explicit zero. I considered wrapping the read in a try/catch, but that would also hide a value of the wrong kind for no gain. The test helper needs a matching change. `Peer.Log` will take a nullable int and delete both values when given null. The trace test then runs as a theory over 0 and null, and my temp-file naming theory switches to null so it covers the absent case.

In AttachimentExtension, the branch that handles a multipart answer is entered whenever the content type does not contain TEXT/XML. That is too loose. A SOAP 1.2 answer with application/soap+xml has no boundary, yet it is sent into the multipart parser. I will require both conditions: not text/xml, and a "boundary=" parameter present. The boundary check is case-insensitive, done by lowercasing. Anything without a boundary falls through to the plain path. The plain-answer test becomes a theory over text/xml and application/soap+xml. It checks that the value comes back unchanged and that the response is logged.

The loop that skips the preamble compares `r.ReadLine()` against the boundary and never looks for the end of the stream. If the opening boundary line is missing, ReadLine returns null forever and the request thread spins. I will stop the loop at null as well. I am not adding a new, friendlier error here. Once the loop ends, the code that follows probably dereferences a null line, and that gives a NullReferenceException. A quick, visible failure is the point. I only want the hang gone.

The last fix is the final stream length. `newStream.SetLength(strSOAP.Length)` uses the character count, but the stream holds UTF-8 bytes. Any non-ASCII text in the envelope makes the byte count larger, so the rewritten message is cut short. Using `Encoding.UTF8.GetByteCount(strSOAP)` fixes this. To cover it, the existing attachment test will put a non-ASCII Note element in the envelope and still expect the cid value and the saved bytes. A short comment on that line will say why.

For the broken-multipart tests, a plain Assert.Throws would hang the test run if the loop regressed. So I run the proxy call in a Task and wait on its handle with a 10000 ms limit. I assert that the wait finished in time, then check the inner exception's type. One case keeps the existing non-base64 attachment and expects FormatException. The other sends the bare envelope under the multipart content type, so no boundary line ever appears, and expects NullReferenceException.

I should also confirm that the `Peer` constructor actually puts a boundary into the Multipart content type. Otherwise the new boundary condition would send those tests down the plain path. The System.Threading.Tasks import is needed for the Task-based wait.